When the bookmark cache is empty, a bookmark select fills the cache from the database using only the rows that match that one query. After that the cache is no longer empty, so later selects for a different camera or time range use it and miss bookmarks that exist in the database. The first select after the cache is emptied should return its own matching rows and should also cause every bookmark to be found by later queries.

In ObjectCenter's select path, when m_lstBookmark is empty, the code clears it and calls _DBHandler.SelectBookmark(ReqObj). If that returns 0, it copies each Bookmark in ReqObj.m_lstData into the cache. This only covers the query that was asked, yet the cache now looks populated. A later query for another camera reads the cache, finds nothing and never goes to the database. There is a second problem: SelectBookmark currently ignores the request's return code and always returns 0, so a failed query is treated as a successful empty one. I will make both bookmark selects in _DBHandler return what Request returns. I also need to correct the comment on the image-tag select, which currently says it differs from the bookmark selects in this respect.

On success I will leave ReqObj.m_lstData as the result and call SetBookmarkList() to load the whole table into the cache. I would rather reuse SetBookmarkList than build a second copy loop, because it probably already reads everything through the select-all path. I still need to check that it does not touch ReqObj, since the bookmark handler clears the caller's list before reassigning it.

For the test, I put one bookmark only in the database for the same camera and another for a different camera. After the cache is emptied, the first select must return both rows for its own camera, and a select for the other camera must then return exactly that camera's bookmark.